The Keygen licence manager can activate a licence, but it cannot yet report the current status from what is stored on the PC, and it cannot re-check with Keygen later. The app needs a status check that runs at startup and every minute, and it must not crash when the stored state is damaged. It also needs a "Verifica rinnovo" action that asks Keygen again. A refusal from Keygen has to stay in force while the PC is offline. A dropped connection must not take away access the user still has. Each outcome needs a clear Italian message, including the annual expiry date.

Today the manager can activate a licence and read back the last signed certificate, but nothing turns the stored state into a status the rest of the app can show. The licence window's expiry banner wants exactly that. It asks for a local status, reads IsValid, ExpiresAt, LicenseExpiresAt and Kind, and falls back to the last signed certificate when the status is not valid. So I need two entry points: a local check that never touches the network, and a refresh that does.

The local check runs on every start and every minute, so it must not throw. I check the product configuration first and report ProductMissing with its message. Then I read the store and report NoActivation if nothing has been activated. If the state carries a stored denial, I report it before looking at the certificate. The certificate may still be in date, but Keygen has said no, and that answer should win until a later refresh clears it. Otherwise I verify the certificate against the current fingerprint and licence id. A certificate that fails only because of its dates is still worth reading, because it gives the user the licence expiry. So I catch that case and inspect the certificate, then return Denied with both dates and a flag saying whether the annual licence has itself passed. Any other fault throws again from the inspection. The outer handler catches it, along with IO, JSON, format and similar exceptions, and reports it as Fault with the exception's message. I keep that filter to a named list of types instead of catching everything, so that real bugs still surface. I also report a certificate whose machine id does not match the stored one as Fault.

The refresh is the online side. With no stored state it returns NoActivation. If Keygen says the licence is not valid, I write the denial and its code into the store. That is what lets the local check keep reporting it offline. If Keygen accepts the licence, I check out a fresh certificate, record the verification time, clear any denial and return Online with the new dates.

The main choice is how to treat errors in the refresh. A transport or server failure must leave the state as it was. If I wrote anything there, a flaky connection could cut off a user whose offline certificate is still good. So those two failure kinds become NetworkError with no write. Any other KeygenException becomes Fault. Unlike the local check, the refresh lets store or fingerprint errors propagate. It is user-driven, and the caller can handle them.

A small shared helper turns a denial code into a result: SUSPENDED maps to Suspended and everything else to Revoked. When the annual term has run out, it uses the existing expired message instead of quoting the code. The stored path calls the annual-expiry check with the code alone, while the online path also passes the licence expiry date. I need to confirm that this overload exists and behaves the same way when it has no date.

Tests should cover several cases. A missing product gives ProductMissing. No state gives NoActivation. A stored denial gives Suspended or Revoked even while the certificate is in date. A certificate that is only out of date gives Denied with the inspected dates. A corrupt state file gives Fault, not an exception. On the refresh side, a transport failure leaves the store unchanged, a denial is written to the store, and a successful refresh clears an earlier denial.